Right now the shop tab lists the normal and epic egg gacha machines, but tapping a machine does nothing. There is no way to see what a machine offers or to reach its spin. Tapping a machine's button should open that machine's info view. The view should show the gacha spin that belongs to that shop row, meaning the spin whose visual index matches the row's tag. This matters because the eggs are sold in the shop, and players need to see and reach the right spin for each one.

In InitializeInternal the shop walks the visible rows of the shop table. Rows whose goodsId is NORMALEGG or EPICEGG go to the next free ShopGachaWidget through SetGacha, and every other row goes to an in-app widget. Leftover widgets are then hidden. The menu keeps only the counts, not the rows, so once setup is done it has no record of which UDataShop row sits behind which gacha widget. A click handler has nothing to resolve.

I'll keep a list of gacha rows that fills in the same order as the widgets are assigned. I add a row only inside the bound check, so the list index always matches the widget index. I also add a public ShowGachaInfo(int index) that the machine's button can call with its index. It loops over MarketGameStaticModel.GachaSpins, fetches each spin through GetGachaSpin, and picks the first one whose visual_index equals the row's tag. It then calls Show on a serialized ShopGachaInfoView, passing the spin, a 0.2f duration and the row. Matching by tag rather than by widget position keeps the table data as the thing that decides which spin a machine shows. If no spin matches, nothing opens and it fails silently. An index beyond the filled rows would throw, so the buttons have to be wired only for the widgets that are in use. The static model and the info view now need injecting and wiring, and the gacha buttons need listeners.

On the test side, the harness probably needs to wire each GachaButton to ShowGachaInfo, start the info view hidden, and supply the GachaShopCamera parts the view relies on. A test should click a machine's button and check that the info view opens with the spin that matches that row's tag. It could go on to spin the machine.